When the administrators screen opens, the sell dialog is already showing, before anyone has clicked sell. It should start hidden and appear only after a sell click. Otherwise the screen opens in a confusing state, covering the admin list.

In AdministratorsView's setup, groupSell is looked up as a GroupSellView under "GroupSell", but its visibility is never set. It therefore appears in whatever state it has in the prefab, which is probably active. One fix would be to deactivate it in the prefab. I would rather force it off in code, right after FindComponent, so the starting state doesn't depend on how the prefab happens to be saved. ExploreView and ScienceCoinView get the same treatment for their windows, and I want the views to behave alike. The sell click handler presumably calls SetActive(true). I still need to check that it does, because otherwise the dialog could never be opened.

I also need to check that nothing later in setup depends on groupSell being active. GroupSellView's own Start will not run until it is first shown, and code that calls into it before that could break. A test should open the view and assert that the sell dialog is inactive. It should then click sell and assert that the dialog becomes active.